Several string and list types in the applet code carry short, meaningless names, and so do the helpers around them, even where their role is plain: a string object, a list of wide-character strings. Callers, tests and the stub members that stand in for unresolved behaviour all use these names, which makes the code hard to read and review. The types should have descriptive names everywhere, with behaviour unchanged. The header comment on the unresolved members should describe what the code shows, not refer to a particular commit.

This file holds the unresolved members, with the plainest bodies that still let callers work. The Information page driver queries abvh, abvc, abvi and abvq take an ATL.cj* for the driver date, driver, version and description. acxc takes a ghi* list and a CStringList* source. aenv, the argument-less string member applied in CIpAddrEditDlg's OnOK, takes an ATL.cj*. In other files these opaque types are being renamed: ATL.cj becomes CString, ATL.et becomes ATL.CSimpleString and ghi becomes WCharList. Their helpers get names as well, such as StringAssign, SimpleStringGetString and PlexFreeDataChain. The stubs here have to take the same parameter types, or every caller stops compiling.

I am renaming the types outright and not adding aliases that would keep the old names next to the new ones. Two names for one type would leave readers guessing. I am leaving the stub names abvh, acxc, aenv and the rest as they are, with their empty bodies and their 0 or null returns. What they do is still unknown, and a descriptive name would claim knowledge the code does not give. The aenv comment already says that Trim, MakeUpper or MakeLower would all fit. The header comment mentions what the "first commit" shows. I am changing it to refer to the code, because the point is what the code reveals and not any history.

Casts at call sites, such as CString* to ATL.CSimpleString*, and the byte offsets into records, such as +12 and +84, keep the same layout. Only the type names change. The tests in ProfilesTests move to the new names. They should still build and pass with unchanged behaviour, for example the active-page sequence in the wizard and the tree insertion. Other callers of these stubs probably need the same retyping, and that still needs a look.